A story can stall. When a sentence has no text content, the typewriter stops on it and never moves forward. When the last sentence of a plot is finished through a letter or another click path, the story is not marked complete, and RoleAction still runs for a sentence that does not exist. Every path should end a sentence correctly and finish the story after its last sentence.

In the typing update, an empty `_sentence` means a sentence is starting. The code runs `beginEvts` and loads `content`. If the content is empty it just returns, so `_sentence` stays empty. On the next tick, begin events would probably fire again and the sentence never finishes. The fix is to call `QuickSentence()` there, so a content-less sentence ends the same way a player skip ends it. That reuses the existing finish path rather than duplicating its logic. Two other places advance `_sentenceIndex` without checking for the end of the plot. One is the click callback, just before `NextSentence()`. The other is `ClosePaper`, which then calls `RoleAction()` unconditionally and may index past `_storyFormats`.

After each increment I call `CheckPlotComplete()`. In `ClosePaper` I call `RoleAction()` only if `_isComplete` is false. Otherwise I set `Diolog.IsNextRaycastTarget = true`, so the player's next click can end the story. The letter is still sent back through `Regression()` in both cases. I still need to confirm that `NextSentence()` behaves correctly once `_isComplete` is set. Tests should cover three cases: an empty-content sentence advances the story, a letter as the final sentence completes it without calling RoleAction, and a click-advanced final sentence completes it.